In the batch-copy special-case handling, the boolean returned by the plugin hook is held in a vague variable name. That name does not say the flag means the hook updated the target payload. Rename it so the code says what the flag means. Behaviour should stay the same.

Right now the call to m_pluginBatchCopyManager.HandleBatchCopySpecialCase stores its result in bRetval. The comment under it explains that true means the hook changed targetPayload and that payload gets written. False means the source payload is written unchanged and overwrites the target. The name bRetval carries none of that, and it is easy to confuse with the retVal declared in the enclosing scope. That retVal holds the SetData result. So I am renaming the local to targetPayloadUpdated. The condition then reads as the comment describes.

The rename is purely local. The variable is declared in this block and used only in the if test, so nothing else in the file or elsewhere needs touching. I am leaving the redundant "? true : false" in the condition as it is and changing only the name. That keeps the edit minimal and obviously behaviour-preserving. No new test is needed. Any existing batch-copy tests should still pass for both the true and false hook results.